When a bus route has no stops, the map view never hides the "Calculating route..." loading dialog, so the user is stuck behind a spinner. The dialog should go away once the route is handled, with or without stops, and a test should cover this.

Right now OnMapReady shows the loading dialog, and OnRouteReady hides it only inside the `ViewModel.Items.Count > 0` branch, after the camera animates to the stop bounds. The check exists because LatLngBounds.Builder.Build throws when no point was included, and the comment there says the dialog was kept inside it on purpose. That choice is the bug: an empty route skips the whole block and leaves the spinner up forever. The camera step has to stay guarded, but hiding the dialog has nothing to do with bounds. So I'll move HideLoading to after the if, so it runs on both paths, and update both comments, the one by the builder and the one in OnMapReady.

For the test, I'll add a zero-stop case to the existing LongRouteRoadHasNoGaps theory. It should expect zero directions requests. It also needs to check that no "Progress:" text is left on the screen, and that check goes in for every case, since the dialog should be gone after any route loads. AssertRoadJoins will need a look to confirm it accepts an empty stop list.